When the house resets for the hero, catches them asleep again, or begins the dawn sequence, it calls the map object directly: it sets the map type, kills a timer, or removes listeners. These steps concern the hero's state, so they should go through the hero object, which already provides the matching operations. Some log messages also format counts and level numbers with the game's display culture. Room counts and the restart level should always be logged in a culture-independent format, so logs read the same on every machine.

The house code reaches into World.map at three points. When the level is set up without the earlier branch, it calls SetType with Hero.Locations.HOUSE. After the "Hero has fallen asleep again" log line, it calls KillTimer. When dawn starts, it calls RemoveListeners, next to Sounds.StartNextSound and BackgroundObject.RemoveTimers. Each of these is really a hero transition: resetting the hero for the house location, handling the ghost catch, and setting up dawn. World.hero already has ResetParams, HandleGhostCatch and InitializeDawn for these, and no other file needs changes. So I route the three calls through the hero and keep their positions in the sequence the same. Whether the hero methods do at least what the old map calls did, such as killing the timer and removing the listeners, still needs checking. If they don't, the catch or dawn could leave a timer or listener active.

For logging, the "Rooms count reduced to", "Total rooms count is" and "Restart level" messages format integers with World.CULTURE. Under some display cultures that can change how a minus sign appears, though .NET integer formatting always writes ASCII digits. World.invariantCultureInfo already exists, so I switch these three calls to it. The message text stays the same. Other ToString(World.CULTURE) calls in the same area, such as the house seed line and the "Go to level" line, still need a look of their own.

A test should check three things. Catching the hero asleep goes through HandleGhostCatch, and no map timer keeps running afterwards. Dawn leaves no stale listeners. The house reset puts the hero in the HOUSE location. For the logs, running the room-count and restart paths under a culture like ar-SA should still write plain ASCII digits in those three messages.